Sleeping in a bed (the GoSleep component) has no test coverage, so nothing checks how it skips the night. The behaviour involves the sky clock, the third-person player, the pause menu dialog, the screen fade and the info text. I want scene tests that describe it end to end:

- refusing to sleep while enemies are near;
- the pillow only appearing at night;
- the optional dialog path through the pause menu;
- the player being hidden and then restored with full health;
- waking on the next day at about eight in the morning.

This should let regressions in any of those pieces show up.

The sky tests already have a helper that builds a scene: it creates a Main Camera, a Level object with LevelStatus, and then the whole Sky Dome with its MobileSkySystem and child parts for a given time and day interval. A bed scene needs that same dome. It cannot reuse the helper as is, because the bed scene needs its own camera: a TPSCamera tagged MainCamera, parented to the player and wired to eyes, shoulder and body targets. It also creates its own Level. Calling the existing helper would produce a second main camera and a second LevelStatus. So I split the helper so the dome construction is callable on its own, as an internal static method taking time and day interval. The old entry point keeps creating the camera and level and then delegates to it, so existing tests build exactly what they did before.

The new bedroom builder sets up everything GoSleep touches:
- a third-person game type with the gyro off;
- the GameStatus, PauseMenuGUI, SlowMo and CrosshairAnimator objects, plus a floor;
- a Player with a CharacterMotor, TPSAnimation, one weapon, and an info GUIText with a TimedFadeText;
- the dome, with a 1000 s day;
- a bed at (3, 0, 3) with enemy and dialog texts, a yawn clip, a pillow touch object at (3, 1, 3), and save and no-save materials.

It returns the bed and hands back the player.

The first test starts at time 0.9 with the player at 20 hit points. With LevelStatus.fight set, triggering the bed only shows "Enemies are near!" in the info text. Without a fight, sleeping proceeds in stages:
- the player is hidden, about 1.5 units from the pillow, and the bed's audio plays;
- later the fade is active while the day is still 1;
- after that the fade is off, the day is 2, the info text starts with "08:0", and no "Fade" object remains;
- finally the player is visible again at 100 hit points, and sky time lies between 0.333 and 0.34, which is eight o'clock.

The frame counts between checks are my estimate of the stage timings and need tuning against GoSleep's actual waits.

The second test covers the gated paths with useDialog on. At time 0.5 a trigger does nothing: the pillow stays inactive and no dialog opens. After setting the time to 0.8 and turning the player's flashlight on, the moon's direct light goes off, the pillow activates, and it wears the save material. During a fight, the trigger opens a pause-menu dialog with "Enemies are near!" and Ok. Once the fight is over, pressing Action opens "Sleep till morning?" with Ok and Cancel. Choosing Ok deactivates the third-person animation. Triggering again mid-sleep must not reopen the dialog. Eventually the day is 2 and the player is shown again.

Edge cases I want pinned down are these:
- the daytime no-op;
- the fight refusal in both the plain and the dialog paths;
- re-entry while already asleep;
- the fade object being cleaned up;
- health being restored rather than left at its old value.

One unrelated adjustment: the underwater test sets disableEffects to an empty array on the UnderwaterEffects object. I drop that assignment. It is probably either gone from the component or redundant with its default, and I should check which before relying on it.

Alongside this, the ambience tests gain a sound-zone test for TriggeredSound, in the same scene-test style. Everything should finish with NoExceptions.